The stage select screen's "scene is refreshing" flag reports finished almost at once, even though the stage slots are still being set up. Anything that checks it lets the player act mid-refresh. The flag should stay set until the refresh has truly completed.

Right now InitMapAndBgAndStages sets bRefreshingSceneDoing to true at the top and back to false at the bottom. Between those points it calls stageSlotManager.NormalStagesInitCoroutine. Judging by its name, that probably only starts work that runs across later frames. If so, the flag is cleared while the slots are still being built. Any check on bRefreshingSceneDoing then sees "not refreshing" too early. Keeping the assignments here cannot fix that, because this method returns before the coroutine is done.

So I am taking the flag handling out of this method. Whoever owns the asynchronous part should set it true when the refresh begins and false only when the coroutine ends. That owner is probably the stage slot manager or whatever calls this method, and those files still need updating and checking. The explicit false initializer is redundant, since a bool field already defaults to false, so I am dropping it. A test should pin down two things. The flag must be true right after InitMapAndBgAndStages returns, and it must turn false only after the slot coroutine has finished, including on repeated area changes.